In this sales (caisse/ventes) screen, the catch blocks tag every logged error with the company name followed by VersionEnCours. The rest of the sales module tags its errors with the company name and the version held by Class_societe. That means reports from this screen may carry a different or stale version label. Every error raised here should carry the same current application version as the other sales screens, so that reports can be matched to the build that produced them.

Every catch block in this file calls ClassErreur.Erreur with ex.ToString() and a context string. That string is built as Class_societe._nom_courant + " " + VersionEnCours.ToString(). The company name already comes from Class_societe, but the version comes from VersionEnCours, a separate member whose origin is unclear. Another sales file is being moved from Class_societe._maj_actuelle to Class_societe._version_courant, both in its error calls and in its Application_info string. So the agreed source for "which version is running" is becoming Class_societe._version_courant. This file would be the odd one out if it kept VersionEnCours.

The fix is to replace VersionEnCours.ToString() with Class_societe._version_courant.ToString() in each handler and leave everything else alone. The exception text, the space separator, the company-name prefix and the control flow all stay as they are. The first handler keeps its finally, and none of these handlers rethrow. I keep the explicit ToString() even though concatenation would convert the value anyway. It matches the existing lines, and it works whatever type _version_courant turns out to be. I won't introduce a local helper to build the context string, because the other files inline it the same way.

I still need to check that _version_courant is static and accessible from this namespace, and that Class_societe resolves to the same class here. The new ClassArticle file aliases it to BraleZo.ComptaPaye.Class_societe, but this file's usings aren't part of the edit. After the swap I'll search for any leftover references to VersionEnCours, since it may become unused. A test should force an exception in one of these handlers and assert that the logged context equals the company name, a space, and the value of Class_societe._version_courant.